When the game's own crimes are shown in reports and crime lists, they don't come out as proper readable text. The lookup builds its key from the enum member name, such as "crime_Trespass" or "crime_Damage", but the text table uses other keys, such as "crime_trespassing" and "crime_vandalism". Each game crime should show its proper translated name. Crimes added by the mod should keep working as they do now.

Right now both CrimeList and Describe turn a StatusController.CrimeType into a Texts key by concatenating "crime_" with the enum value. The game's enum names are Trespass, Damage, TrafficViolation, Robbery and Assault. The texts we ship use words like trespassing, vandalism, traffic, theft, assault and murder, so most lookups miss. The extra crimes in Report.ExtraCrimes are our own strings, and their names already match the "crime_" plus name scheme. Those are fine as they are.

I could rename the text keys to match the enum, but the game's names aren't ours to choose. Keys like "crime_theft" are probably shared with the added-crime path or with other texts, so I'd rather put one private mapping function next to the two call sites. That means a switch from CrimeType to key, used by both CrimeList and Describe. Any member I don't list, including murder, falls into the default arm and maps to "crime_murder". A new or unexpected enum value would therefore read as murder, and I accept that for now. The comment in Describe needs to say the two lists use different lookups. A test should check that each listed enum value produces its expected key's text, and that ExtraCrimes entries still use "crime_" plus the name.